The external event handlers and importers are full of redundant conversions. They call .ToString() on values that are already strings, cast values that are already strings, leave variables unused and parse byte literals at runtime. This is analyzer noise that hides real warnings. Clean it up without changing behavior or what gets logged.

In this import event handler's catch block, the code shows a version dialog through TaskDialog.Show using ex.Message.ToString(). It then rolls back the transaction group and passes ex.Message.ToString() and ex.StackTrace.ToString() to ErrorLogs.WriteErrorLogFile. Message and StackTrace are already strings, so the calls add nothing. I drop them and pass the properties directly. One edge case matters here. StackTrace can be null if an exception was never thrown, and the old .ToString() would then raise inside the catch. Passing it straight avoids that, though I should check that WriteErrorLogFile copes with a null trace.

The same pattern appears in the other event handlers, and I make the same edit there. Other cleanups go with it. I remove an unused UIDocument local, a duplicate StringReader loop that fills an unused fileList, the unused conAsset and newMaterial locals, and redundant string casts. The ColorNumbers defaults become byte.MaxValue. The dialog text and the log arguments should stay byte-for-byte the same. A test can pin that down by forcing an exception and comparing the logged message and trace.